Progress reports from the duplicate file finder keep arriving after a search has finished or been stopped. A tick that is being reported when the search ends turns the report timer back on. A second search can also start while the first is still alive, for example while its thread waits inside an event handler, and then two searches run at once. I want reports to stop for good once a search ends or is stopped, reports never to overlap, and a new search refused whenever the current one's thread is still alive.

Today TimerElapsed stops m_Timer, raises OnDuplicateProgress, then calls m_Timer.Start() unconditionally. That keeps reports from overlapping, but it means the handler owns the timer's state. If the search completes or Stop runs while a report is in progress, the handler's Start at the end re-enables the timer, and reports go on indefinitely. The handler also reads m_Timer twice, once through a local with a null check and once directly, so the final Start is not guarded at all. Separately, SearchForDuplicatesInDirectories only blocks a new search when ThreadState equals Running. A thread that is blocked, sleeping or waiting in a handler is in another state, so it passes the check and gets replaced while still alive.

I want the handler to leave the timer alone, so only the search and Stop start and stop it. Overlap is then prevented another way: an int flag, m_Reporting, set through Interlocked.Exchange. A tick that finds it already set returns at once. The flag is cleared in a finally block, so an exception thrown by a subscriber does not block every later report. System.Timers.Timer fires on pool threads, so ticks really can overlap, and the atomic exchange matters. For the thread check, IsAlive covers every state between start and finish, which is what "currently running" should mean here. I should still confirm that the search and Stop both actually start and stop m_Timer.

Tests should pin down three things. No progress event arrives after Stop or after the search completes, even when a tick was mid-report. A slow subscriber leads to skipped ticks, not concurrent ones. And a second call while the first thread waits in an event handler returns without starting a new thread.